Sound cues are played by hard-coded MasterAudio name strings ("collapse multi", "closedline1", "grab" and others) scattered across many scripts, and these name strings appear to be going away or changing. We want every call site to refer to one shared set of sound names. That way the puzzle success and failure sounds, click sounds and similar cues can be swapped in one place, and a mistyped name stops failing silently.

In FeatureMathManager, the failure paths (pressing an already-pressed guzik, a wrong press, a wrong full order) call MasterAudio.PlaySound("collapse multi", 0.5f), and a completed type plays "closedline1". The same literals are repeated in the jigsaw, shape, order and arrow managers. Other scripts repeat "grab", "wyciskanie", "sfx_weapon_charge" and more. Because the name lives in each call, changing a sound means hunting down every copy, and a single typo only shows up as silence at runtime. I'll route all of them through constants on a shared AudioConfig class, in the same spirit as the existing PrefsConfig. I'll name the constants by role, GUZIKI_FAIL and GUZIKI_OK, not by the old clip name. Volumes, pitches and other arguments stay exactly as they are. Only the first argument changes.

The mapping isn't always one-to-one with the old name. "sfx_weapon_charge" becomes AOG_CLICK_3, and "grab" becomes CLICK_KLOCKI_2. So the constant values have to match real MasterAudio sound group names in the scene, and those need checking. A test or manual pass should confirm that each constant resolves to an existing sound group and that the fail/ok cues still fire in the math puzzle.